In `GetSpecScript`, the `ExamType` parameter is named `enumString`, which suggests it holds a string rather than an enum value. The doc comment and the log message use that misleading name. It should be renamed so the method reads clearly. Behavior must stay unchanged.

`GetSpecScript` takes an `ExamType` but calls it `enumString`. It switches on that value to join a script path such as `Scripts\SpeakRead.xml` onto the base directory. In the default branch it only logs an error that includes the value, then returns the base directory itself. The name reads as a string, which misleads anyone calling or maintaining the method. The XML param tag carries the same wrong name, so IntelliSense shows it too.

I'll rename the parameter to `examType` everywhere inside the method: the param doc tag, the signature, the switch, and the error log. The log text stays the same apart from the interpolated value, which is the same enum. This is a pure rename. Positional callers are unaffected. Any caller that passes the argument by name as `enumString:` would break, so I still need to search for that. Fixing the default branch, which returns a directory instead of a file, is a separate question and not part of this change. Existing tests on the returned paths should pass as they are.